If the in-game pause menu is reopened while its closing fade is still running, it ends up broken: the fade-out finishes and the menu is left invisible or half-hidden. Reopening mid-close should leave the menu fully visible and the game still paused.

In the session test, the player presses backBtn on GameView to pause, and later menu.backBtn returns to the Main scene. Between those steps the test never hides the menu and reopens it before the hide animation ends. That race is the bug: the menu's hide tween probably keeps running after show is called again, so it drives canvasGroup.alpha back down or deactivates the object. The start scene's exit toast has the same problem. The fix probably belongs in the shared view show/hide logic, so that show cancels any in-flight hide, rather than in a check specific to the pause menu.

The test should click menu.hideBtn, run only 0.1s so the close is still in progress, and click GameView's backBtn again. After 0.5s it should assert that menu.canvasGroup.alpha is 1 and pause.IsPaused is still true. The existing back-to-Main assertions then still have to pass, which shows that the reopened menu works normally.